In the ladder editor's context menu, the force and set/reset entries are supposed to appear only for single-input bit elements. Today the check compares each element's coil type against the instruction-type enumeration (COIL, HIGH_COIL, LOW_COIL and the rest). That enumeration is a different numbering from the coil types an element reports. So the menu can show these entries on the wrong elements and leave them off the right ones. The entries should appear for output, set, reset, inverted output, and normally open and normally closed contacts, and not for other elements.

Two places in this menu code take `rungElement.GetCoilType()` and test it against a list of `Enums.InstructionType` values cast to int. The first decides whether force or set/reset entries are added. The second, further down, repeats the same check before it looks up the active diagram. The comment says these entries are for the coil instructions only. But GetCoilType returns a coil-type code, not an instruction type, so the comparison mixes two numbering schemes. Whatever matches now is probably a numeric accident. The elements that should get the entries are the single-input bit elements: Out, Set, Reset, OutN, and the NormallyOpen and NormallyClosed contacts.

I'm going to compare against the shared coil-type constants under `WindLDR.Globals.Constants.CoilTypes`. The same move is being made across the simulation code, which is dropping local enums such as `EnumCoilTypes` and the nested `CoilTypes.*` enums for the same constants. This is better than adding the right values to `Enums.InstructionType` or keeping a private list, because there should be one authority on what a coil-type code means. Both checks must use the identical set of six. Otherwise the menu would be built and handled inconsistently. I'll also fix the comment so it says "single input elements" and no longer suggests coil instructions.

Edge cases: contacts were never in the old list, so NO/NC elements gain the entries. HIGH_COIL, LOW_COIL, TRUE_COIL, NON_RETAINED_COIL and NRSTEP_COIL drop out as names. Any element whose code happened to collide with those values loses the entries. The cast on `mainForm.GetActiveDocument()` to `LadderEditorPage` stays as it is. A test should build the menu for each of the six coil types and check that the entries are present. It should also check at least one other element, such as a compare or move instruction, where they must be absent, and it should cover both checks.